Several local names in GameManager misdescribe what they hold, and that makes the match and hint code hard to follow. In the match handling, the variables called minleft/minright and minup/mindown actually hold a cell's distance from the dropped piece and the largest such distance. The child loop counter is named andcount. In the hint borders, the flags named l, r, u and d do not match the neighbours they test. I want names that say what each value means, and a comment that states the distance behaviour plainly. Game behaviour must not change at all.

In the horizontal match branch, minleft is set once to the larger of m_matchObject.XPos - startx and m_puzzleLength - XPos - Width. That is the farthest any cell in the row can be from the placed piece. Inside the loop, minright is zero for cells the piece covers and grows by one per cell away from either edge, so it is the current cell's distance. Both go into Matched as (type, minright, minleft). The vertical branch works the same way with YPos and Height, using minup and mindown. The "min" names suggest two directional minimums, and the comment hedges with "presumably", so a reader has to work the arithmetic out again each time.

I will call them distance and maxDistance in both branches and rewrite the comment to say directly that they are the cell's distance from the dropped piece and the farthest such distance, so the effect spreads outward from it. The two branches are separate blocks, so reusing the same names causes no clash. The argument order into Matched stays (type, distance, maxDistance), which is exactly what was passed before. Matched's own parameter names are probably worth a look so they agree, but that is outside this file.

The hint border code is the part most likely to mislead. The index is laid out in columns: index % m_totalHeight is the row and index / m_totalHeight is the column. That fits the column-by-column reading that LogicPiece now spells out with piece_x and piece_y. So the flag tested with index - 1 and index % m_totalHeight == 0 is about the cell above, not the one to the left. The one tested with index + 1 is about the cell below. The ones using ± m_totalHeight are about the columns to the left and right. Naming them up, down, left and right fixes that. I keep their positions in the call to ho.Init unchanged, so HintObject gets the same booleans in the same slots. I still need to check that Init's parameters really mean (up, down, left, right) in that order. If they are named l, r, u, d there, that is a real visual question for a separate change, not something to slip into a rename.

The andcount counter in the two places that rebuild a ControlPieces and walk its children becomes pieceCount. It only holds newcp.transform.childCount.

The main risk in a rename like this is accidentally swapping an argument or dropping the m_matchObject != null guard. Both distance variables still start at 0, so when there is no match object, Matched still gets (type, 0, 0) for every cell, as before. I will keep the expressions character for character and change only the identifiers.

A test should pin the behaviour rather than the names. For a horizontal match with a piece of some width in the middle of a row, each cell should get a distance of 0 under the piece and rising values outward, and every cell should get the same maxDistance. The vertical case should match that. For hints, a single isolated hint cell should have all four border flags true. A vertical pair should have the shared edge false for the down flag of the top cell and the up flag of the bottom cell. Running these against the current code first gives a baseline that must not move.